Two input checks in our validation helpers give wrong answers. A valid email address with capital letters, such as "Ana.Ruiz@Example.COM", is rejected, so users who type or paste their address that way cannot get past the form. The decimal-number check accepts junk like "12a5" as a number. Emails should be accepted regardless of letter case, and numbers should only pass with a real decimal point.

The email check uses a long pattern whose first character, the lookbehind before the @, and the domain and top-level-domain classes are all written as lowercase ranges like [0-9a-z] and [a-z0-9]. Only the \w in the local part and in the domain, and the .+? of a quoted local part, match capitals. So any address starting with a capital, or with a capital domain, fails. I could add A-Z to every class, or lowercase the input first. But passing RegexOptions.IgnoreCase keeps the pattern untouched and the value as the user entered it. The catch is that the pattern is used twice, once in Regex.IsMatch and once in Regex.Replace to confirm nothing is left over. Both calls need the option, or the Replace step leaves text behind and the check still returns false.

The number check uses ^[0-9]+(.[0-9]+)?$ with an unescaped dot, so any single character is allowed between the two digit groups. Escaping it to \. fixes that. "12" and "12.5" still pass. "12,5" and "12a5" now fail, and "12." and ".5" fail as before. Rejecting the comma changes what users can enter, so I should look at where this check is called. Tests should cover a mixed-case email being accepted and those number cases.